The general-purpose generic list type used all over the codebase has an opaque, unclear name, zQuZ. It appears in field declarations, constructors, method signatures, base classes such as the vector, char, short and float list types, and using-aliases. Readers can't tell from the name that it is just an ordered list. We want it to carry a readable name in every place it is used, including this layout class that splits text into lines and pages. Behaviour must stay exactly the same. Only the name should change, and the whole project should still build.

In this layout class the list type shows up in three fields: items, pagePieces and linePieces. It is also the return type and local of SplitWords. Each site either declares the field or allocates a fresh list. pagePieces is reset at the start of a page, linePieces when a line starts, and items when content is collected. Nothing here depends on the type's name, only on its members. So renaming these references to OZList is purely mechanical, and the class's logic does not change.

A rename only works if it covers every reference at once, so I can't stop at this file. Other classes derive from the list type: OZCVector, CharList, zOxZ and zZuZ. The PGSQueue file has a using-alias, PGElementQueue. Interfaces and overrides such as zLiZ.Wrap and getDataSets also name it, and an override has to match its base signature exactly. Any leftover zQuZ would break the build. I could add a bridging subclass or alias with the old name, but that keeps the unclear name alive and makes two names for one type. A clean rename is better.

There are a few edge cases. Comments and docs that mention the old name should be updated. Reflection or serialization that records type names would need a check, though probably none exists for an internal list. Member names like get, length, toArray and SetCount stay as they are. For testing, the project must compile with no zQuZ references left. Existing layout outputs, such as line breaks from SplitWords with and without flag 4 of xMMbQ, should match what they were before the rename.